The accuracy helpers in this file, along with similar spots across the codebase, pass arguments through explicit casts that change nothing: typed `null`s such as `(StatusEffectContext)null` and `(GenericAbility)null`. This makes simple forwarding calls hard to read. The calls should be cleaned up, and accuracy results must stay exactly the same.

Today the three convenience overloads of `CalculateAccuracy` forward to the full version, the one taking context, ability, attack, attack data, enemy and breakdown. Each passes its unused slots as typed `null`s, for example `(StatusEffectContext)null`, `(GenericAbility)null`, `(AttackBase)null`, `(Game.GameData.AttackBaseGameData)null` and `(GameObject)null`. Those casts only matter if overload resolution needs them to pick between candidates. The forwarding calls pass six arguments. The other public overloads take at most four, counting the optional breakdown. So the full version is probably the only one that fits, and a bare `null` binds the same way.

I'm dropping the casts and keeping the calls unchanged otherwise, so `attack == null ? null : attack.AttackData`, `context`, `attack` and `enemy` still flow through as before. I still need to confirm there is no other six-parameter `CalculateAccuracy`, including in partial or derived classes, because a bare `null` would make such a call ambiguous. The same cleanup goes on in other files, so the build itself is the first check. A useful test would call each convenience overload and assert that it returns the same value as the full overload called with explicit nulls.